Several test classes each carry their own private copies of the same helpers: finding the repository root, running an example script, building a host, starting a form. The copies have drifted apart, so they behave inconsistently and are tedious to maintain. The tests should share one set of helpers so they all behave alike.

This test class has its own internal Root helper. It starts from the caller's source file and walks up the directories until it finds Kwestionariusze.sln. Other test classes have their own Root, which instead climbs exactly two directories up from the source file. They also duplicate RunScript, Host, Run and Start. These copies already differ: one RunScript streams the file directly, another reads it all into a string, and one Start hard-codes two DefinicjaLimitu lines. I want a single internal static class that every test file imports with a static using. That way call sites such as Root() and RunScript(...) keep working without a prefix.

The shared Root goes two directories up from its own source file, not searching for the solution file. I need to confirm that Kwestionariusze.sln really sits at that level, because otherwise this class's tests would resolve the wrong root. The shared RunScript rewrites script paths under example/scripts to absolute paths, so scripts run the same way the start runs them. Callers whose Start added extra lines now pass them through the before parameter. One test file probably still needs its Attachments helper somewhere. A test should check that the example scripts still run without "error" in the output.